A character standing still on the floor reports that it just landed on every update, because gravity keeps giving it a small downward speed. IsFallingToFloor should be true only on the update a character that was in the air reaches the floor, so landing effects and state changes fire once.

In the update, lFalling is set from mVel.Y > 0f alone. Y grows downward here, since the floor collision is reported with a positive Y direction. A grounded character probably still gets gravity added to mVel.Y each update before being stopped by the floor. So it looks "falling", MoveTo reports a floor collision, and mLandedNow is probably set again every update. The fix is to also require that the character is not already held by the floor. IsSupportedByFloor already probes for a floor collision with Y > 0, so I reuse it rather than track extra landed state that could drift out of sync. I call it before MoveTo, so it describes where the character was at the start of the update.

Jumps (negative Y) do not change. Walking off a ledge still counts as falling once the probe finds no floor. I also reword the IsFallingToFloor summary to say the fall was through the air. A test should leave a character on the floor for many updates and assert IsFallingToFloor stays false. It should then drop one from above and assert the flag is true on exactly the landing update and false after.